The time formatter in MathExt takes an argument named `milliseconds`, but every caller passes seconds: race time, lap time and best lap. Its own doc comment has to warn readers that the name is wrong. It is easy to trust the name and pass real milliseconds, which would show wildly wrong times on the HUD. Please clear up this misleading naming, and tidy the nearby helpers that keep a temporary variable only to return it. The formatted output must not change.

Right now `formatTime(float milliseconds)` returns dashes for negative input. Otherwise it multiplies the value by 1000 and floors it into `millis`, gets whole seconds with `(int)(millis / 1000)`, keeps the remainder in `millis`, and splits minutes from seconds. So the input really is seconds, as the example in the comment shows: 83.456 gives "01:23:45". The problem is the parameter name. I will rename it to `seconds` and drop the "despite its name" warning from the summary. The rename does not touch behaviour, and C# callers pass the value by position, so no call site breaks. The other option is to make the function really take milliseconds, but then every HUD caller would need its units converted, for no gain.

The `(int)` cast on `millis / 1000` does nothing, because both operands are already ints and the division is integer division. I will remove it so nobody reads it as a float-to-int step. The negative check and the flooring stay as they are, so edge cases behave as before. Negative values still show dashes. Zero still gives "00:00:00".

The two `DistanceFromLine` overloads store the result in `dist` and return it straight away. I will return the expression directly, with the formula unchanged. The same cleanup fits the in-game GUI and the lens flare code, where temporaries are only passed on. In Globals, two `GameObject.Find` lookups are unused before `FinishedRace`, and they can probably go. A test should check that 83.456 still formats as "01:23:45", that a negative input still gives dashes, and that the distance overloads return the same values.